Looking up inventory objects by name is incomplete and slow. The inventory listing covers folders, datacenters, clusters, hosts, resource pools, virtual machines and templates, but never datastores or datastore clusters, so those cannot be found or filtered by location. Cmdlets that take objects by name, such as passing a datacenter name to the update manager's baseline and compliance cmdlets, resolve only hosts. Any inventory object, including datastores and datastore clusters, should be listable and resolvable by name. The inventory should be read from the server in one go, since name resolution now depends on it.

Today GetInventory calls GetEntities once per type: Folder, Datacenter, ClusterComputeResource, HostSystem, ResourcePool and VirtualMachine. It then makes a separate call for ComputeResource, only to patch the parent map so that a host's parent points past its compute resource. Each GetEntities call runs its own property-collector retrieval from the root folder. That is seven round trips for one listing. Each item travels as a tuple of object and parent reference, and the tuples are unpacked again before filtering. Datastores and storage pods are never asked for.

I want the name-resolution provider to build its candidates from the whole inventory instead of just hosts. That would put GetInventory on the path of every cmdlet that resolves a name, so its cost matters. Adding Datastore and StoragePod as two more GetEntities calls would be the obvious move, but it makes nine retrievals. Instead I'll split GetEntities: the traversal and retrieval move into a RetrieveEntities method that takes any number of PropertySpecs and returns the raw ObjectContent. GetEntities keeps its signature and becomes a thin filter over it, so its other callers are unaffected. GetInventory then asks once for all nine types. Each spec always carries "name" and "parent" plus whatever the type needs: childType for folders, config.product.apiVersion for hosts, config.template for machines, and summary and info for datastores.

The type switch goes into CreateInventoryItem and keys on content.Obj.Type, not on the spec that matched. That matters because ClusterComputeResource is a kind of ComputeResource, and I ask for both. A cluster must still come out as ClusterImpl, and a plain ComputeResource must produce no item (null) while its parent is still recorded. Because the parent map is now filled for every returned object, a host's chain walks through its compute resource to the folder without any special pass. If the server returns a cluster's content more than once, assigning its parent again is harmless. Whether a duplicate item could appear is something I should check, probably not, since the property collector returns one ObjectContent per object. The root folder's parent is null. I need to confirm IsIn stops cleanly on a null reference.

Datastores are built by DatastoreImpl from summary and info, and StoragePod becomes DatastoreClusterImpl, so the DatastoreManagement namespace is needed here. A datastore inside a storage pod has the pod as parent, and the pod's parent is a folder, so location filtering should work through the same parent walk. I still need to check that the traversal specs in RetrieveEntities actually descend into each datacenter's datastore folder and into storage pods. Otherwise the new specs return nothing.

Elsewhere the provider's host cache becomes a per-connection inventory cache, filtered by type.IsInstanceOfType, and GetContextHosts takes the hosts out of it. Datacenter, cluster and resource pool impls need to implement VIContainerInterop so they can serve as locations. Port groups resolve through a new GetVirtualPortGroups, which rides along in the same provider change.

Tests should pin down that Get-Inventory returns datastores and datastore clusters. A location filter on a folder or datacenter should reach hosts through their compute resource, non-recursively as well as recursively. Templates and machines should still be told apart. A datacenter given by name to Add-EntityBaseline, Test-Compliance and Get-Compliance should reach the hosts and machines below it. It would also be worth checking that GetEntities callers still get only their own type.